Right now the Worlds page, and the Servers page with it, hides a failed or canceled first load from whoever awaits it. EnsureInitializedAsync always completes successfully, even when the initial refresh was canceled or threw. The only evidence is the status message. Callers and tests cannot tell that initialization did not happen. A canceled first load should make the awaited call fail with the cancellation, and a failed first load should fail the call with its error. Either way the next visit should still retry the load. Manual refreshes should keep reporting errors in the status only.

Today RefreshAsync catches every exception, writes "Could not refresh worlds: …" to StatusMessage and returns. The task it produces always completes successfully. To decide whether to retry, EnsureInitializedAsync looks at a separate _isLoaded flag: a completed task with _isLoaded still false gets dropped. This works for retrying, but the caller awaiting initialization never sees the cancellation or the error. The test for a canceled first load can only await and move on.

I want the initialization task to carry the real outcome. That lets the retry check become "drop the task if it is canceled or faulted", and _isLoaded goes away. I can't simply rethrow from RefreshAsync every time, because it also backs the refresh command, and a manual refresh should keep reporting failures in the status without throwing. So EnsureInitializedAsync sets _isInitializing only when it is about to start a new task. RefreshAsync captures that value into a local and clears the field immediately, before it awaits anything. A later command-driven refresh therefore sees false. The catch still writes the status message first and then rethrows only in the initialization case. The busy flag reset in the finally should still run either way.

ServersViewModel has the same structure and needs the same change. The tests for both pages should assert that EnsureInitializedAsync with an already-canceled token throws an OperationCanceledException, probably via ThrowsAnyAsync since the concrete type may be TaskCanceledException. They should then check that a second call retries and actually loads the data.